When a REST payload sends a collection member as null, such as Totais, Utilizados or Anulados, the wrapper's setter dereferences the null value and throws, so the whole request fails. A null collection should simply be ignored and leave the record's existing or lazily created collection as it is. The same behaviour is wanted across all generated REST wrappers.

Right now the setters for Totais, Utilizados and Anulados call value.LoadCollection on the incoming wrapper with no check. The comments even say the setter expects a non-null value. A JSON body that carries an explicit null for one of these members therefore ends in a NullReferenceException during deserialization, not a tolerated empty field. The getters already return null when the collection shouldn't be serialized, so a round trip can plausibly send null back. I'll guard each call with a null check, so a null becomes a no-op and the target collection stays untouched. I won't try to clear or replace the collection on null. That would change what the getter's on-demand creation means, and existing data would be lost.

The comments have to change too: they currently say the value must be non-null, and they should say a null is ignored. The same pattern appears in many other REST interface files, including one that assigns value.sdt directly, and all of them need the same guard. A test should deserialize a payload with each of these members set to null and check that no exception is thrown and the collections are unchanged. A second case should send a non-null payload and check that its items still load.